In the size-lookup helper in the PUBLIC MonoBehaviour, the local holding the object's SphereCollider is spelled "sfere". This is a typo that makes the code harder to read and search. Please rename it to the correct spelling without changing how sizes are computed.

The helper builds a Vector3 result starting from Vector3.zero. It reads the object's BoxCollider, SphereCollider and SpriteTextureMap2D, then runs checks in order, each overwriting the last. The box size is taken from box.size. After that, if a sphere collider exists, the result becomes Vector3.one times its radius times 2. The only problem is the misspelled local "sfere". It is declared once and used in the null check and the radius expression, so someone searching for "sphere" misses it.

I'll rename it to "sphere" at its declaration and at both uses. Because it is a method-local, nothing outside this method refers to it, and no other file needs to change. Behaviour stays the same, including the sphere-over-box precedence noted in the comment. If there are tests, they should still show a sphere collider of radius r giving (2r, 2r, 2r) and taking precedence when a box collider is also present.